In the element assignment dialog under Mono, Ctrl-clicking a second row does not add that row to the selection. The rows selected beforehand are lost, and Ctrl can even unselect the clicked row. As a result, a layer picked afterwards is not applied to every row the user meant to include. On .NET, a Ctrl click keeps the existing selection and toggles the clicked row. Mono should behave the same way, so that one layer pick reaches every row selected with Ctrl.

Our DataGridView subclass overrides SetCurrentCellAddressCore. It already handles the new-row case and keeps a _movingCurrentCell counter around the base call. On a bound grid, Mono moves the list's position to the clicked row. That move makes Mono select the clicked row alone, and Ctrl then unselects it. The rows that were selected before the click are gone by the time our code runs again.

I see two ways to fix this. One is to intercept the mouse handling. The other is to fix things up inside SetCurrentCellAddressCore, since that is where the move happens. I'll take the second. Before calling the base method, I snapshot SelectedRows, but only when all of these hold: the click came through the mouse, DataSource is set, SelectionMode is FullRowSelect, Ctrl is in ModifierKeys, and NewRowEditing is non-null (that last condition probably separates the Mono path from .NET). In the finally block, if the selection no longer matches the snapshot by count or by each row's Selected flag, I clear it and reselect the snapshot rows. When the selection is unchanged I do nothing, so .NET and ordinary clicks are left alone. One limitation: this restores only the earlier rows. Adding the clicked row itself must still be left to the grid's own toggle, and I still need to check that it does.

The test opens the dialog with Lines selected. It Ctrl-clicks the LayerNumber cell of the row showing 876, acknowledges the notify hint, picks 877, and confirms. The result must be { 877, 332, 877 }. Mono reads Ctrl from XplatUIX11's key_state_table, so the test sets that bit through reflection and clears it again in a finally block.